The switchers minigame spawns its switch buttons, switchers and obstacles with GameObject.Instantiate, and every call wraps the result in a redundant "as GameObject" cast inside extra parentheses. Instantiate on a GameObject already hands back a GameObject, so the casts only add noise, make the long lines harder to read, and can draw redundant-cast warnings from the IDE or compiler. I'd like these spawn statements simplified so they read cleanly. The objects spawned, their positions, rotations, colours and component lookups must stay exactly as they are now.

In GameSwitchers, three places build objects from prefabs. One makes the per-player switch buttons at the positions from CalculateSwitchButtonsPositons. One lays the switchers out along x. One fills obstaclesBelow and obstaclesAbove, parking them at x = -1000 and +1000 with a y offset of 100 per index. Each call passes prefab.gameObject to GameObject.Instantiate, wraps the result in "(... as GameObject)", and then reads a SpriteRenderer or a Collider2D from it. The argument is already a GameObject, so the generic overload of Instantiate probably infers T as GameObject and returns one. That makes the "as GameObject" a cast to the same type. It does nothing at runtime and only clutters statements that are already long.

The fix is to drop the cast and its enclosing parentheses and chain GetComponent straight onto the Instantiate call. I'll keep everything else the same: the prefab argument, position, rotation, the GetComponent<SpriteRenderer>() call, and the GetComponent(typeof(Collider2D)) as Collider2D form. I could also turn the collider lookups into GetComponent<Collider2D>(), but that is a separate cleanup. Keeping this to the cast removal means each line still does exactly what it did before, which is easy to check at a glance.

The main risk is overload resolution. If the project's Unity version only had the non-generic Instantiate that returns Object, removing the cast would break the GetComponent chain at compile time. So I need to confirm the generic overload is available. A successful compile settles that, because an Object return type would have no GetComponent to call. A null result from GetComponent behaves the same either way, since the cast never produced null for a real clone. The obstacle comment about off-screen parking still describes the behaviour accurately, so it stays.

No other files should need to change, though a quick search for the same "as GameObject" pattern elsewhere could be worth doing as a follow-up. There is little here to unit test. The useful check is that the project compiles and that a play session still spawns one coloured button and one switcher per player, plus the two obstacle arrays at their parked positions, each with its collider found.